Right-clicking a block to remove it during a battle sometimes does nothing: on some frames the click is undone before anything is removed. Removal should work on whatever frame the click lands, so players can rely on it and tests can check it deterministically.

The `remove_target` object, with the `@remove` script, a body and a 0.5 trigger box, is created in `Build` after the camera, which carries `game_control`. The remover's Update parks it back at the off-grid spot every 11 frames. The right click that moves it onto the target cell is handled in `game_control`'s Update. Scripts probably update in creation order, so on a parking frame the move happens first and the park second. The physics step then finds the remover back at y -100 and removes nothing.

I could change the parking interval or have `game_control` do the parking. Simply creating the remover first is smaller and keeps both scripts as they are. Its Update then runs before the click, and physics sees it on the cell. A comment should explain why the order matters. A test should right-click a block on a parking frame and assert that the block is gone. It should also check that the clicks on other frames still remove blocks.